The plot configurator cannot write or read a plot's data items or its start and stop conditions, because the element names and paths it relies on are not defined in the components namespace. Plot steps should round-trip through their XML configuration.

DsPlotConfigurator looks up Constants.EElements for the data item list, the single data item, the data item on-demand path and the condition paths. No such nested class exists under the components' Constants class, so these references do not resolve. I will add the element names to Components.Constants and take the list and item names from the existing Configurators.XmlConsts values, so the two never drift apart. The condition paths stay literal, as "ns:StartConditions/ns:Condition" and "ns:StopConditions/ns:Condition". I also need a home for the plot file name, "Root".

Inside the configurator, a bare "Constants" probably binds to a different class in a closer namespace. So I will fully qualify every use as DRAVEVIO.DriveStartup.Components.Constants, rather than rename either class. The condition paths use the "ns" prefix, so they depend on the NamespaceManager mapping it. A test should serialize a plot with data items and start and stop conditions, read it back, and check that the collections match.